The C# bindings for the PDF writer library register and look up their Java classes under "peldavel/android/pdfwriter/...". The Java classes actually live in the crl.android.pdfwriter package, so class lookups for Body and its siblings fail at run time. The bindings need to reference the real package.

Body's Register attribute and its class_ref getter both use "peldavel/android/pdfwriter/Body". JNIEnv.FindClass resolves that string against the Java side, where the classes are under crl/android/pdfwriter. Some method signatures in sibling classes already point to Lcrl/android/pdfwriter/... types, for example the Pages constructor and getIndirectObject. That mix shows the method signatures already use the crl package while the class names use peldavel. The right fix is to point the JNI names at crl while keeping the C# namespace Peldavel.Android.Pdfwriter. Renaming the Java package to match would be the wrong direction.

The Register string and the FindClass string must stay identical, as a comment in Pages notes. So I change both in Body. The same fix goes into List, Base, Pages, XObjectImage and the other wrappers, along with the Metadata.xml XPath comments so they stay consistent. After that I search for any remaining "peldavel/" JNI strings. A test should construct or look up Body and confirm class_ref returns a non-zero handle.